After a level-up, the XP progress bar keeps using the previous level's XP span and keeps the old progress count, so it fills incorrectly for the new level. Reaching the last threshold in the level table can also push the level past the table. Both should behave correctly.

Right now CheckLevelUp calls levelUpSystem whenever curXp >= maxXp, with no upper bound on level. levelUpSystem sets maxXp from XPLevelList[level] and resets PlayerXPProgressLength and counter. It does not touch cumulative_diff or counter_stored. Update recomputes counter from cumulative_diff every frame and derives the bar length from counter_stored. Since cumulative_diff is only set in Awake, the segment count stays tied to the starting level's span. The stored progress count also carries over, so the bar starts part-filled. Resetting counter alone does nothing, because Update overwrites it on the next frame.

On level-up I will recompute cumulative_diff as the new maxXp minus XPLevelList[level-1] and zero counter_stored. I will also write it to the "BouHunter_XPProgressCounter" PlayerPrefs key so a reload does not bring the old progress back. That key is probably the one read at startup, which I still need to check. For the cap, I will treat the table's last threshold as the XP ceiling and only level up while level < XPLevelList.Count - 1.

A test should check three things. First, cumulative_diff equals the new level's span after a level-up. Second, counter_stored and its saved value are zero. Third, no level-up happens once level reaches the last index.